In KYCVerification, screens is indexed with bare numbers (3 for the capture screen, 4 for preview), backed only by comments. If the KYCScreen order ever changes, these lookups silently hit the wrong screen. Screen access should follow the KYCScreen enum so the meaning is clear and stays correct.

Right now the code reaches into screens[3] to hide "Camera/Preview" when the capture button switches to "Upload New Image", and into screens[4] to toggle "Photos/Back" so that it is shown only for Aadhaar. Each index carries a comment explaining that it matches a position in the KYCScreen order, which shows the link to the enum is real but not enforced. If someone reorders or inserts a screen, the Find calls either fail on a missing path or toggle the wrong object. The enum already names these screens, so casting KYCScreen.CaptureScreen and KYCScreen.Preview to int ties the lookup to the enum directly. It costs nothing and needs no new mapping.

This still relies on screens being filled in KYCScreen order, probably in the inspector, so I should check that setup. Other numeric indexes into screens elsewhere in the file may need the same treatment. The index comments become redundant and can be dropped or reworded. Behaviour stays the same as long as CaptureScreen is 3 and Preview is 4. A test or manual check should confirm the camera preview hides on upload and that the back photo appears only for Aadhaar.